Product export queries are built with broken SQL in two cases. With "changed products only" mode on, the query is malformed when no extra time window is configured. When one is set, the parentheses don't balance and the window points into the future instead of looking back. Separately, per-warehouse stock columns fail whenever reservations are subtracted: the rounding expression has a stray parenthesis and the reservation subquery keeps literal placeholders instead of the database and warehouse values. Exports in these configurations should run and return correct changed-product filtering and reservation-adjusted stock.

In the ProduktRoznica branch, checkAktualizowane always starts with a comparison against DataOstatniegoUruchomienia followed by a trailing "OR". The second condition is appended only when ProduktyRoznicaCzas is greater than zero, and a closing parenthesis follows in either case. With no time window, the SQL therefore ends in "OR )", which is invalid. With a window, the appended fragment ends with its own extra parenthesis, so the group closes twice. The DATEADD call is also wrong: it passes the number first and the unit from Pomoc.WybierzCzas second, while SQL Server expects datepart, number, date. The number is also positive, which compares against a moment in the future rather than a recent past window.

I'll move the "OR" into the conditional fragment so the base string is just "AND (" plus the first comparison. The fragment will produce DATEADD(unit, -ProduktyRoznicaCzas, GETDATE()) with no trailing parenthesis, and the single ")" added afterwards closes the group in both paths. Negating the value in C# with -1 * keeps the stored setting positive, as users enter it. Another option would be to build a list of conditions and join them, but with only two pieces, placing the OR correctly is the smallest clear fix.

For stock, the template reads ROUND((ISNULL(pm.[burMAG_Stan], 0)) {1} ) ,3). The ")" after {1} closes ROUND early, and ",3)" is left dangling. Removing that one parenthesis makes {1} part of the value being rounded. The bigger problem is the reservation fragment, which is handed to the outer string.Format as an argument. Format does not expand placeholders inside arguments, so "[{0}].[dbo]" and "[ibBZ_Mag_Id] = {1}" reach SQL as literal text. I'll format that fragment with baza and wlasciwosci.jakieMagazyny before passing it in. When stanBezRezerwacji is true, the fragment stays empty as it does now. The outer call still passes jakieMagazyny as a third argument that the template doesn't use. It's harmless, so I'll leave it.

Tests should check the generated checkAktualizowane text for ProduktyRoznicaCzas of zero and of a positive value: balanced parentheses, no dangling OR, and a negative DATEADD offset after the datepart. For stock, they should cover both stanBezRezerwacji states, check that the ROUND expression is well formed, and check that the reservation subquery contains the real database name and warehouse id with no braces left. jakieMagazyny is probably a single id here, since it is compared with "="; that assumption still needs a look.